The in-process run tests build an SQL table block by writing rows straight into the workbook's internal tables and calling the run handler directly. They also push an unbalanced journal entry through a helper. So they check how the add-in is wired inside, not what a person sees when using Excel. These two scenarios, filling a table block from its SQL and showing the server's refusal of an unbalanced entry, should be checked the way a user would run them. The direct-call versions should be dropped so the suite stops depending on internal row shapes and entry points.

RunTests currently has two tests that reach past the user interface. RunFillsATableDefinitionsBlockFromItsSQL opens the GL spreadsheet and puts "4000" in A5. It then creates a TABLE cell at row 6, column 1 through USIWorkbook2.GetNewCell and sets its DataRow "Type" and "Text" by hand, using SQL that refers to @Organization and [A5]. It calls Globals.ThisAddIn.WorkbookManager.HandleRun and asserts the nine values in A6:C8, with A9 empty. RefusedJournalEntryShowsTheServersMessage uses the Upload helper with a -100 second amount. It expects the last line to be "0 " plus phrase 1359, the log to hold phrase 1126 followed by "The journal entry does not balance.", and no GL100 row with that description.

The trouble is that both tests depend on internals: the TableDefinitions row layout, a shared GetNewCell factory, and HandleRun as an entry point. The same kind of test is being removed from WindowsTests and WorkbookTests. There, SetField pokes private fields, LoadData is invoked by reflection, and the workbook tables are dumped. In their place, the suite is gaining tests that drive a host Excel through ribbon and menu scripts against a stub server, the way a person works. Keeping both styles for the same behaviour doubles the maintenance. The reflection-style tests also break whenever a private name or column changes, even when the user-visible behaviour is unchanged.

I could instead rewrite these two tests inside RunTests to go through the ribbon. But this class runs in-process and has no scripted host, and the new host-driven class is where that style lives. So I am removing the tests here rather than reshaping them. Before I do, I need to confirm that the new host-driven tests, or ones I add alongside them, really cover the table-block fill and the refused-entry message. I have not verified that yet.

Edge cases around what stays: the Upload helper and Query are probably still used by the balanced-entry test that remains, so they should stay. OpenGLSpreadsheet and Answering are still used by the earlier test in the class. The class's imports should not lose anything they still need. I also need to check that nothing else in the project calls the removed tests' setup paths in a way that leaves dead helpers behind.

Whatever covers these scenarios from the user's side should pin down the same facts. The block should fill from the SQL starting at the anchor row itself, respect the [A5] bound, and stop with the first empty row after the results. A refused entry should surface the server's own text after the error prefix, report zero uploaded, and leave no journal header in the database.